In the Lua bridge class, three methods (CallTableFunc, SendMessageToLua and SendEventToLua) each repeat the same few lines to build a new argument array with one extra leading value. The duplication makes the class harder to read and easy to get wrong when more such methods are added. Consolidate this without changing what any of these methods pass to Lua.

Right now CallTableFunc, SendMessageToLua and SendEventToLua each do the same thing by hand. They allocate an object array one longer than args, put a value in slot 0 and copy args in from index 1. CallTableFunc puts the table there as the implicit self, SendMessageToLua puts the message string, and SendEventToLua puts the event name. The two senders then pass that array to CallTableFunc, which adds the table in front in the same way. I'll move this into one private static helper that takes the leading value and the rest and returns the combined array. Each caller then becomes a single line.

The order of arguments has to stay exactly as it is: table, then message or event name, then the original args. If args is empty, CopyTo on a zero-length array still works and gives a one-element array. A null args would have thrown before and will still throw, so that stays the same. The typed generic overloads, CallFunc and GetTableFunction are not touched. A test should call SendEventToLua with a Lua handler that records what it receives. It should check that the handler gets the table, the event name and each extra argument in order, including the case with no extra arguments.